When a second share or product label is requested while an earlier one is still being captured, the earlier request is silently lost. The single label gets the new text and QR code, the first callback is replaced, and that caller never receives its texture. This happens, for example, with a VR share followed right away by a scene share. Every request should get its own image, delivered in the order the requests were made. There should still be only one label object at a time, and each callback should fire exactly once.

Today CreatPrint keeps one instance in the static Init. In CreatProduct, CreatVRShare and CreatSceneShare, if Init is null a new label is built and its texts and CallBack are set. Otherwise the existing label is reused: its texture and texts are rewritten and CallBack is overwritten. After the render-texture capture, CallBack(tex) fires and Init's gameObject is destroyed. So a call that arrives while a capture is pending clobbers the pending one. The first caller's callback is dropped, and the capture that eventually runs renders the second caller's content.

I want to defer any call that arrives while a capture is pending, that is while Init exists and Init.CallBack is not null. A UnityAction field, Next, holds closures that simply re-invoke the same entry point with the same arguments. Each of the three entry points gets this extra branch. After delivering the texture, the capture method clears CallBack. If Next is set, it copies Next, resets the field to null, and invokes the copy instead of destroying the label. The first queued closure then finds Init alive with a null CallBack, takes the reuse branch, and sets CallBack again. The remaining closures in the multicast see CallBack non-null and queue themselves back onto the now-empty Next, so order is preserved and each request is captured one at a time. Only when nothing is queued is the label destroyed. I prefer this to building a second label because the instance is meant to stay single. I still need to check that the reuse branch actually starts a fresh capture, and not only that it updates the text.

The test should issue a VR share and then immediately a scene share. After a few frames it should check that the VR texture decodes to the VR URL and that only one CreatPrint root exists, now showing the scene texts. After more frames it should check that the scene texture decodes correctly and that its callback ran exactly once.